When an import row updates PaymentAmount, the SQL update loses precision and can break on machines whose culture uses a comma as the decimal separator. Also, an insurance-provided flag can carry over from the previous row into the next one. Amounts should be written exactly, with a dot as the decimal separator, and each row should start clean.

The update for PaymentAmount converts the decimal to double and then to float before calling ToString() with no arguments. Float keeps only about seven significant digits, so larger or finer amounts get rounded. The culture-sensitive ToString can also emit a comma, which makes the concatenated SQL invalid or turns one value into two. I'll format the decimal itself with CultureInfo.InvariantCulture instead. That avoids the float path entirely. Switching to a parameterized query would need more restructuring around this hand-built update string, so it is not part of this fix. A test should cover an amount like 123456.78 under a comma-decimal culture and expect exactly "123456.78" in the statement.

Separately, the per-row reset before the insurance lookup clears insuranceId, insuranceIsMedicare and insuranceIsValid, but not insuranceIsProvided. When neither branch builds a query, the previous row's value can leak into the current one. I'll add insuranceIsProvided=false to that reset, and a test should check that a row without insurance follows one with insurance and isn't treated as provided.